During upload, the check that decides whether a row's numeric fields are all zero looks at Int64, Integer and Real columns but skips Int16 columns. A row whose only nonzero value sits in an Int16 field is therefore judged as all zero. Int16 fields should count like the other numeric types.

Inside the loop over list3, each value from stringValues is tested only when fieldTypes[index] equals "Int64", "Integer" or "Real". The switch then parses the string in the matching type and sets flag3 to false when the parse succeeds and the value is nonzero. A column typed "Int16" fails the outer condition, so it never reaches the switch and never clears flag3. That is the bug: flag3 probably decides whether the row is treated as empty or all zero.

I'll add "Int16" to the outer condition and give it a case that uses short.TryParse and compares against (short)0, matching the existing long case. Parsing as long would also work, but parsing as short keeps each case true to its column type. Text that doesn't parse, including text outside the short range, leaves flag3 unchanged, the same as the other cases. A test should show that a nonzero Int16 value clears flag3, while "0", an empty string and unparseable text do not.